When cardholders are pushed to controllers, the method that groups them by the status of their first card sends the whole batch for every status it finds. As a result, a cardholder whose card is deactivated, lost or stolen can also be downloaded as active, and the reverse. Each controller task should carry only the cardholders whose first card has the matching status. Separately, when a card-download task completes, the resources held for that task are not released. They should be released as soon as completion is handled, so they do not pile up.

In the dispatch block, each of the four cases builds `cardholdersToSendFiltered` with a `Where` on `c.Cards.First().Status`, checks `Any()` on it, and then passes the unfiltered `cardholdersToSend` to `GenerateTaskAndJob`. The filter only decides whether a task gets created. If a batch has one activated and one lost cardholder, both go out in a BodyDownload and both again in a BodyLost, which is the reverse of what the status split is for. The fix is to pass the filtered sequence. I materialize it with `ToList()` because `GenerateTaskAndJob` appears to take a list, and this also avoids running the `Where` lazily more than once. Cardholders with no cards, or with a first card in some other status, then fall into no case. They will not be sent at all, so that should be confirmed as intended. I leave `SendClientCacheUpdate(cardholdersToSend)` on the full set, since the client cache probably needs every changed cardholder no matter their card status. I'll check that assumption rather than rely on it.

In `CompleteDownloadingCards`, the `taskUID` is read from the trigger data, but nothing frees what `_disposables` holds for that task. The nearby comment says errors are logged and swallowed. If the release sat later in the method, an exception while rebuilding cardholders would skip it. So I call `_disposables.Release(taskUID)` right after reading the UID, before any work that can throw. I still need to check that `Release` tolerates an unknown UID, and that nothing later in the method depends on the released objects.

Tests should build a mixed batch of activated, deactivated, lost and stolen cardholders, plus one with no cards. They should assert that each action type's task gets exactly the matching cardholders, and that the cache update still gets the full batch. Another test should make cardholder retrieval throw during completion and confirm the task's disposables are still released.